Every weapon the ship fires shoots at one player-wide interval, whether it's the simple bolt, the spiral shot or the homing missile. Each shot type should keep its own rhythm, and FireRateUp upgrades should shorten whatever that rhythm is. Movement has a problem too. When an explosion or anything else pushes the ship, it can drift forward or back and keep whatever velocity it picked up. It should only ever be moved sideways, and while it is held for the boss it should not move at all.

Today PlayerController keeps a single fireRate that is a plain delay in seconds. It sets nextFire from it at startup and after each shot, whichever shots[shotType] is selected. FireRateUp levels subtract fireRateStep from that delay, with minFireRate as the floor. The weapon prefabs already carry their own WeaponsController.fireRate (bolt, spiral and missile each get a different value), but the player never reads it. So a homing missile comes out as fast as a bolt.

I'll turn the player's fireRate into a multiplier that defaults to 1. A small helper will take the current shot prefab's WeaponsController.fireRate and multiply it by that scale, and both the startup and the firing paths will call it. fireRateStep and minFireRate then act on the scale rather than on seconds, and I'll update their comments to match. Wherever upgrades apply fireRateStep still needs a look, to check it treats the value as a scale. I rule out keeping a per-player table of delays, because the prefabs already own this value.

For movement, after the gravity-explosion handling and before clamping, I'll set the rigidbody velocity. If isPlayerBloqued it becomes zero; otherwise only x is kept and y and z are zeroed. Existing sideways pushes still work, but nothing carries the ship forward or up. A test should check that a spiral-shot ship fires at the spiral's rate scaled by the upgrade, that switching shot type changes the interval, and that the ship stays on its lane after a push.